Loading the match schedule for a pool into the list view opens a database connection, command and reader that are never disposed. The connection stays open after each load and leaks if a read throws. Resources should always be released, whether or not an exception occurs.

The method clears listView24 and builds an OleDbConnection from Connectionstring. It opens the connection and creates a command that selects from Kampoppsett_FlereBaner filtered by Pulje. It then reads rows into the list, with a blank row between days. At the end only the reader gets an explicit Close. The connection and command are never closed or disposed. If anything inside the loop throws, such as the int.Parse on the "Dag" column, even the reader is skipped. Repeated loads can then hold OleDb connections open, which Access-style providers handle poorly.

I'll wrap the connection, command and reader each in a using block. That way disposal happens on both the normal path and the exception path. I prefer this to a try/finally with manual Close calls because it is shorter and covers all three objects. Nesting the blocks gets the right disposal order. The existing reader Close can stay; it is harmless before Dispose. The query text, parameter, loop logic and flags stay untouched, so the list output should be the same. To avoid reindenting the whole body, I'll keep the inner lines at their current indentation. A test should check that loading twice produces the same items, and that the connection is released after a row fails to parse.